The coroutine that drives the plunger NPC's states uses local variables named with numeric suffixes, such as localMove0, offsetTween0, spritesControllers1, moveTween1, localPosition0 and moveTween0. They sit next to near-identical unsuffixed names in neighbouring switch cases, so it is hard to tell which tween or position belongs to which state, and easy to grab the wrong one while editing. I'd like each of these locals to carry a name that says what it is for in its state. Behaviour must stay exactly the same: same tweens, durations, eases, delays and wait order.

The plunger behaviour runs one coroutine that switches on PlungerStateEnum. Every case declares its locals in the same scope, so C# forces distinct names, and the code gets around that with suffixes. When more than three moves have completed, the case with NbCompletedMoves uses localMove0 and offsetTween0 to slide SpritesTransform to the rearrange offset. GettingOut uses spritesControllers1 to play its sprite sequence and moveTween1 for its two-leg move toward unreachableDestination. Swimming uses localPosition0 and moveTween0 for the move to the foreseen coordinates. Alongside these sit moveTween, localMove, offset and offsetTween. The suffixes say nothing about purpose and just count collisions.

I want to rename only these suffixed locals, giving each a name tied to its state. localMove0 and offsetTween0 become plungeOffset and plungeOffsetTween. spritesControllers1 becomes getOutSpriteControllers. moveTween1 becomes getOutTween. localPosition0 and moveTween0 become swimDestination and swimTween. I could have wrapped each case in braces to scope its locals and reuse short names. That would change the structure and indentation of a long switch, though, and it still leaves several different things called moveTween. Descriptive names solve the readability problem directly and keep the change to renames.

Since switch sections share one declaration space, every new name must be unique across the whole method and must not shadow anything already declared. Before writing them, I'll check that plungeOffset, plungeOffsetTween, getOutSpriteControllers, getOutTween, swimDestination and swimTween are not already used anywhere else in the coroutine. The compiler will flag a clash, so this is low risk.

I'm leaving the unsuffixed locals alone. localMove in GettingOut is reassigned for the second leg and reads fine. offset and offsetTween in Swimming still keep their names. Renaming them too would be arguably nicer, but it widens the change for little gain. The reassignment of the second GettingOut leg must point at getOutTween, and both of its yield statements must wait on the renamed variable. Likewise the Swimming wait has to become swimTween, still before offsetTween and scaleTween, so the order of completion waits stays the same.

Nothing outside the method should reference these locals, because they are method-scoped. The comment about GetOutDuration timing talks about legs and percentages, not variable names, so it stays accurate. The ease, the 0.35, 0.55 and 0.1 multipliers, the 0.33 and 0.66 lerp factors, the PlaySequence(2, GetOutDuration) call and the > 3 threshold all stay untouched.

There is no behaviour to pin down beyond "unchanged". If there are play-mode tests for the plunger, they should still pass. A useful one would step through GettingOut and check that GlobalTransform ends at 66% of the way toward unreachableDestination after about GetOutDuration. Another would check that Swimming lands on the foreseen position with SpritesTransform at the rearrange offset. Compiling cleanly and rerunning those is enough confirmation.